When a page-load wait on the embedded browser is cancelled, the LoadingStateChanged handler stays subscribed to the browser. When a load completes normally, the cancellation callback stays registered on the token. Both leak and can fire late. After either outcome, nothing from the wait should remain attached.

Right now the method registers a callback on cancellationToken that only calls tcs?.TrySetCanceled, and it throws away the returned registration. The LoadingStateChanged handler removes itself only when it sees args.IsLoading go false. So after a cancellation, the handler stays on the browser. It will later call TrySetResult on a task that is already cancelled, which is harmless, but the browser keeps a reference to the closure. In the other direction, after a successful load the token still holds the callback. A long-lived token would keep the closure and the browser alive, and would try a pointless cancel later.

I'll keep the registration and have each path clean up after the other. The cancel callback unsubscribes handler, and the handler disposes the registration. Since handler is assigned after Register, the cancel lambda has to capture the variable, not its value. If the token is already cancelled, Register runs the callback right away, while handler is still null. Removing a null delegate is a no-op, but the code that follows would then subscribe the handler anyway. That ordering probably needs a look.

Tests should check two things. After cancellation, the browser has no LoadingStateChanged subscriber left. After a normal load, cancelling the token has no effect.